Generating and emailing reports breaks when Code Auditor runs on a non-Windows system, or when the program is hosted by something other than its own executable, such as a test runner. Report, stylesheet, image and temp paths are built with hard-coded backslashes. The stylesheet a saved report points to can miss the real XSLT files. A job name containing a backslash ends up in the report's file name. Reports should land in the chosen folder under a clean name, such as "IntranetPortal 5 - Standard Report.xml" for the job "Intranet\Portal 5", and should open with their styling wherever they are saved.

Right now `GenerateReport` and the email path in the report controller find the program folder through `new FileInfo(System.Windows.Forms.Application.ExecutablePath).DirectoryName`. They then build every path by appending Windows-style pieces: `@"\Images\ft_cyveto.gif"`, `@"\Reports\Temp\DetailedReport.htm"`, and `@"Xsl\StandardReport.xslt"` in `GetReportGenerator`. On a system whose separator is `/`, a backslash is just an ordinary filename character. So those strings name files that do not exist, or create oddly named folders beside the intended ones. `Application.ExecutablePath` is also the host process's path. Under a test runner it points at the runner, not at our output folder where Reports, Xsl and Settings.xml live. The settings form elsewhere has the same problem and gets the same treatment. I'll use `AppDomain.CurrentDomain.BaseDirectory` throughout and build every path with `Path.Combine`, including the two `defaultXslt` values, so that no separator is hard-coded.

The stylesheet reference has a second, separate fault. `xsltPath` is combined with `saveDir`. When the caller passes a `reportDirectory`, that branch probably moves `saveDir` there, and I should confirm it does. If it does, the XML refers to an Xsl folder under the user's chosen directory, which does not exist. The XSLT files ship beside the program under Reports/Xsl, so I'll anchor the stylesheet at `exeDir`/Reports regardless of where the XML is saved. I considered copying the Xsl folder next to each report instead. That scatters copies around and goes stale, so I'll reference the single installed copy.

`SaveToXml` puts the stylesheet path into the processing instruction as given. A raw local path with spaces is not a proper href, and its form differs by platform. I'll pass `new Uri(xsltPath).AbsoluteUri` instead. That gives a file: address with spaces escaped, which browsers and XSLT processors on either platform can resolve. `BaseDirectory` is absolute, so constructing the Uri should not throw.

`StripIllegalCharacters` is meant to remove characters that cannot appear in a file name. Its pattern `"[\\/:*?\"<>|]"` reaches the regex engine as `[\/:*?"<>|]`. The `\/` there is only an escaped slash, so backslash is never removed. On Windows a name like "Intranet\Portal" turns into a subfolder that does not exist and the save fails. Elsewhere it becomes a file name with a backslash in it. I need four backslashes in the C# literal so that the character class holds a literal backslash as well as the slash.

For the email path, `saveDir` is already the full name returned by `Directory.CreateDirectory` for exeDir/Reports. I'll hang the Images attachments and the Temp folder off it with `Path.Combine`. The Temp directory and `DetailedReport.htm` stay in the same place as before, just built portably. The attachments still expect the images to exist under Reports/Images. That has to hold in the build output on every platform, and I'll check how those files get copied there.

A test should create a job named with a backslash plus its id, and generate a Standard report into a fresh temp directory. It should assert that the returned path is exactly that directory joined with "IntranetPortal <id> - Standard Report.xml", and that the file exists. That covers the character stripping, the use of the passed directory, and portable combining all at once. Checking that the stylesheet reference in the saved XML is a file: URI pointing at the program's Reports/Xsl would also be worth adding.